The e-mail and contact service message contracts declare their SOAP namespace under old third-party domains, and the two services even disagree with each other. Clients built against the ZenreTix Services88 namespace cannot match these messages. Every contract should use the one ZenreTix namespace.

GetEMailResponse sets its namespace as a hard-coded string in two places: the WrapperNamespace on the MessageContract and the Namespace on the MessageBodyMember for Response. Both currently point at the leftover vendor domain. WCF matches a wrapped message on wrapper name plus namespace, and it matches each body element on its own namespace. So a peer using the ZenreTix namespace either fails to match the wrapper or gets a Response that is quietly null. That null looks exactly like the documented "Id not found" case, which makes the problem hard to spot.

I am keeping literal strings and just switching both attributes to the ZenreTix Services88 URI, to match how the sibling contracts are written. Pulling the URI into one shared value would be a wider refactor than this fix needs. The two attributes must change together. If the wrapper namespace matches but the body namespace does not, the body element is missed and Response comes back null, which again passes for "not found."

The other EMail request and response contracts need the same edit, and so do the Contact service ones, which use a different old domain. The service and data contract namespaces elsewhere probably need a look as well.

A test should serialize GetEMailResponse and assert the namespace on both the wrapper element and the Response element. It should then deserialize a message that uses the new namespace and check that Response is not null.